The PvP test class and its test summaries refer to features by short codes like J37, J38 and J39. These tags mean nothing to anyone reading the tests now, so the comments are harder to follow than they need to be. The comments should describe what each test covers in plain words only, with no work-item codes, so the tests explain themselves.

Right now the class summary on PvpTests says it covers the PvP window, "the attack (J37)" and "the player viewer (J39)". Two test summaries also start with a code: "J39:" for the one where Bob hires the sergeant and Ann views his squad, and "J38 from the globe:" for the one where Ann attacks Bob from the globe's rating PvP point. These codes are probably old planning labels. The prose after each one already says what the test does, so the codes add nothing and could mislead readers if the numbering ever changes.

The fix is to delete the codes and keep the rest of the wording. In the second test summary, "J38 from the globe" turns into "From the globe", so that sentence still starts with a capital letter. Nothing else in the summaries needs rewording. This touches only comments, so no test behaviour changes and there is nothing new for a test to pin down. The other files changing alongside this one probably get the same cleanup, and it is worth a search for any remaining J-codes elsewhere.